When a unit's attack speed is changed more than once, the attack timing drifts. The damage moment keeps getting divided again and again. Setting the speed back to a slower value also leaves the animation sped up. Each change should produce the same timing a fresh unit with that speed would have, so buffs and debuffs can stack and wear off cleanly.

In the setter that reacts to attack speed, AttackTime is recomputed as 60 / value. If that cycle is shorter than AttackAnimTime, AnimatorSpeed is set to AttackAnimTime / AttackTime and TimeToDamage is divided by it. Nothing undoes the previous adjustment first. Two fast settings in a row divide TimeToDamage twice. A later slow setting skips the branch entirely, so AnimatorSpeed stays above 1 and TimeToDamage stays shrunk. The existing comment even admits that repeated changes compound.

I could store a base TimeToDamage and rebuild from it. The simpler fix is to revert the last adjustment at the top of the setter: multiply TimeToDamage by the current AnimatorSpeed, then reset AnimatorSpeed to 1 before the branch runs. This is exact as long as nothing else writes these two fields in between, which is probably true but worth a check. The comment also needs rewording. For the test, I spawn a Myrmidon, set AttakSpeed to four times its base twice, then restore the base. I expect AnimatorSpeed back at 1 and TimeToDamage back at 0.4, which is presumably the Myrmidon's unscaled value.